Code that reads or writes Document records has to spell out the record type and every stored property name ("Document", "ReviewId", "ConvertStatus" and so on) as loose string literals, and the same goes for the "conversion finished" status code. A typo fails silently and renames are hard to track. The DTO should be the single authoritative place for these names, matching the other record DTOs.

Right now DocumentDTO is only public fields, starting with ObjectId, ReviewId and WorkgroupId. Nothing on the class records which record type it maps to, or which stored property name fills each field. Callers probably repeat strings like "FileName" or "PccGuid", plus the literal "C" for a finished ConvertStatus. CommentDTO, CommentLikeDTO, DistEntryDTO, ConfigDTO and others are getting the same treatment in this pass. So I am adding public const strings to DocumentDTO: a RECORD_TYPE of "Document" and one constant per stored property, each holding exactly the name of the field it fills. I am also adding CONVERT_STATUS_COMPLETE = "C" so the meaning of that code sits next to the data. I considered deriving the names by reflection over the fields, or using nameof. But const strings can be used in switch cases and attributes, and they follow the pattern the sibling DTOs use.

The main risk is a constant that doesn't match its field. That would quietly break the mapping. A test should check that every property-name constant except RECORD_TYPE equals the name of a public field on DocumentDTO. It should also pin RECORD_TYPE and the "C" value. Next, I need to find the call sites that still use the raw literals and switch them over.